The mapping that turns feature info into a ribbon button no longer builds now that the shared button type has moved and its BelviLix-dialogs setting is a plain true/false. It needs to build again without changing behaviour: an explicit setting is copied, and an unset one leaves the button as it is.

Today the code copies `info.IsVisible` and, when it is not null, the stack key onto the button. When `info.UseBelviLixDialogs.HasValue` is true, it assigns the nullable value straight to `button.UseBelviLixDialogs`. That only worked while the target property was nullable. The button class in DalneNex.Connect.Common.Views declares `UseBelviLixDialogs` as a plain `bool`, so the nullable assignment no longer compiles. This file also has no using for that namespace yet, so I need to add it for `Button` to resolve.

I could make the property nullable again, but the new class is shared, and keeping it `bool` is simpler for its readers. Since the assignment already sits behind the `HasValue` guard, taking `.Value` there is enough and cannot throw. When the info leaves the setting unset, the button keeps its current value, as before. A test should cover info with true, with false and with null, and check that null leaves the button's existing value alone. Other code that reads this property as nullable probably needs a look too.